The integration tests that drive the game, covering the main menu, intro and tools, only check what they assert. A test can pass even when the game logs or throws an exception during the run, for example in an unrelated update loop or a scene load. Each of these tests should also fail when anything was thrown while it ran, so that hidden errors come to light instead of being silently ignored.

Right now each MainMenuTests case ends after its last functional assertion. Examples are checking that buttonContinue is inactive, that MainMenu is unloaded after the intro scene loads, that Host.QuitRequested is set, that credits close after Space, and that ArkGlobal becomes the active scene. Nothing checks whether the simulated frames raised exceptions along the way. Game.StepUntil and Game.Steps run the game forward, and an error inside those frames probably ends up only in a log. So a test passes as long as the end state looks correct.

I'll add a final Game.NothingThrown() call at the end of every test. The same goes for IntroTests and ToolTests. The check belongs at the end so it covers every step the test drove. I could hook it into a shared teardown or the fixture instead, but an explicit call keeps each test honest about what it asserts, and a failure then points at the specific test body. I still need to look at how NothingThrown collects exceptions and whether it resets between tests, so that one test's errors don't leak into the next. The tests should then pin down that the main menu, new-game, quit, credits and continue flows run without any exception, not only that they reach the expected state.